The air-requirement method for this engine component still reads its CO and NOx exposure limits, its CO and NOx gas densities and its air density from the PrineRia engine calculation. Because of that, a change made for PrineRia quietly changes this method's results, and the comment at the design case even warns about it. The method should read these constants from the EVDATO engine calculation it belongs with. Then every formula in the method should agree with that method's data, and PrineRia can be adjusted without side effects here.

Right now the component computes its design-case CO and NOx airflows as 1.7 times the specific emission times enginePower, divided by the product of a threshold and a density. It also computes concentration-based airflows from concCO and concNOx divided by a threshold and multiplied by the mixing-chamber result. When initialO2C is above 20, it computes the oxygen term using an air density. Every one of these reads a static member on PrineRiaEngineCalculation: COThreshold, CODensity, NOxThreshold, NOxDensity and AirDensity. The comment above the design case notes that editing those values there changes the results here as well. That coupling is the problem.

The fix is to point every reference at EVDATOEngineCalculation. I want the same member names there so the formulas stay exactly as they are and only the source of the constants moves. One option would be local constants in this component, but a shared static class keeps EVDATO's values in one place. If EVDATOEngineCalculation does not expose all five members yet, I add them, and their values need checking against that method's reference data rather than being copied blindly. I have to replace all seven references, including the O2 one in the separate initialO2C branch, or the method ends up mixing two sources. The comment that names PrineRia as the owner of these values is now wrong and should be updated too. I should also search other EVDATO components for leftover PrineRia references.

A test should run both branches, the design case and the measured-concentration case, plus the O2 case with initialO2C above 20. It should check the Q factors divided by 60 against values computed from the EVDATO constants. It should also show that changing a PrineRia constant leaves these results unchanged.